The NTEP certificate text is hardcoded in the model code. The certificate number "04-058" and the "Not Legal For Trade" wording sit as inline literals in the status-to-text logic. These values should live in one shared place so they can be reused and updated consistently.

Right now the method that builds the NTEP certificate text returns NTEP_CERT_PREPEND followed by the literal "04-058" when the status is Ntep or Unparsable. For every other status it returns NTEP_CERT_PREPEND followed by "Not Legal For Trade". Any other place that needs the same certificate number or wording probably has to copy these literals. A certificate number change would then mean hunting them down.

I'm moving both strings into the shared Constants class in Core.Common as NTEP_CERT_VALIDATED and NTEP_CERT_INVALIDATED, and importing that namespace. Those constants need to be defined with exactly the current text so the output doesn't change. I'm keeping NTEP_CERT_PREPEND local because only the suffixes are meant to be shared. The branching stays as it is, with Unparsable still treated like Ntep. A test should check the full output string for Ntep, Unparsable and one other status, so that any drift in the constants' values shows up.